Event dictionaries built from deserialised JSON models can hold JSON.NET tokens as values. A nested object or array then reaches analytics, or any other consumer of those dictionaries, as a token object instead of a plain value. The consumer needs plain values, with nested structures sent as compact JSON text.

The extensions class in TelmeZo.Extensions already has a helper that adds a key only when the dictionary does not hold it yet. Nothing turns a Dictionary<object, object> filled from a JSON.NET deserialisation into plain values. Values that are JToken subclasses pass through untouched, so a consumer such as the Firebase event sender probably sees JObject or JArray instances, or JValue wrappers, where it expects strings and numbers. I will add a Convert extension that builds a fresh dictionary and leaves the input alone. A non-token value stays as it is. A JValue is unwrapped to its underlying Value, so numbers and booleans keep their type. Any other token, meaning an object or array, becomes ToString(Formatting.None), which gives compact JSON.

Edge cases: a null value is not a JToken, so it stays null. A JValue that holds null unwraps to null, not the text "null". Keys are copied one to one, and since they come from an existing dictionary Add will not throw. Tests should cover a nested object giving compact text, an array, a JValue int coming back as a long, and plain values passing through. Call sites that pass these dictionaries on still need a look so they actually use Convert.